The detailed maintenance reports in the reports window misbehave when they are grouped by company in charge or by technician in charge. In those two variants the per-maintenance line should show the vehicle under the "Véhicule :" caption, since the company or technician is already the group heading. Today that switch does not happen reliably, so the report either fails to build or shows the wrong field. Both grouped variants should build and show the vehicle, and the ungrouped variant should keep showing company and technician.

In the xrEntretiensDetailles branch, the code first binds lblEntrepriseENT to "Entreprise" and lblTechnicienENT to "Technicien" through LierChamp. Later, in the branch for iRappENTEff_DetailEtGroupeEntreprise or iRappENTEff_DetailEtGroupeTechnicien, it reaches into the label's DataBindings(0) and changes DataMember to "Vehicule". That assumes LierChamp leaves exactly one entry in the DataBindings collection, and that changing DataMember afterwards takes effect. I have not confirmed what LierChamp does. If it binds another way, for instance through an expression binding, DataBindings(0) probably fails with an index error or has no effect. Either way the grouped variants break while the captions still say "Véhicule :".

The fix is to stop editing a binding after it is made. I'll keep the field name for each label in a local string that defaults to "Entreprise" and "Technicien". Each grouping branch replaces the right one with "Vehicule", and only after the If block do I call LierChamp once per label with the chosen name. The lblGroupe label already works this way, bound to xrGpField.FieldName after the branch. I could instead poke at whatever structure LierChamp produces, but that ties this code to how it binds, which is the fragility I am removing. The captions lblAffEntreprise and lblAffTechnicien are still set first to the defaults and then overridden inside the branches, so the change does not affect them. In the third branch, grouping by vehicle, both labels keep their original fields. Other report families may also reach into DataBindings(0) after LierChamp, and they still need a check.

A test should run the report family through LanceImpression with the two-vehicle fixture and a maintenance record in 2024. In each grouped variant, the build should succeed and the per-maintenance line should show the vehicle number (V-01) beside the "Véhicule :" caption. In the ungrouped variant, the company and technician should still appear.